The scene tests cover shooting and a few other basics, but much of what a player actually sees is still untested. Nothing checks that eating food removes it and raises the score, or that skins are chosen, locked and unlocked correctly. The remove-ads purchase, the every-third-play ad, mute, the menu links and their analytics events, the menu barrel that follows the mouse, and the leaderboard are not checked either. I want end-to-end scene tests for each of these so that a regression in any menu or gameplay flow shows up as a failing test and not in a player's report.

The scene test class already drives a whole game through the `Game` helper. It starts a server world and a client scene, plays, touches the screen, and asserts on the captured console output, such as counting ": fire" lines. So the pieces for end-to-end tests are mostly in place. What is missing is coverage of the flows that sit around the core loop. Each of those depends on client singletons like `PlayerController`, `GameNetworkLogic`, `SocialLinkManager` and `MusicManager`, and on saved preferences read through `PlayerPrefsHandler`. A change in any of them can break the game quietly.

I'll write one test per flow instead of one large scenario, so a failure names the broken feature. Where I need state on the server side, I take `world.sync` before I touch entities. That covers dropping a Food entity on the player and raising our tank's size for the leaderboard, because the server thread runs alongside the test. For starting state such as ads already watched, an unlock flag, or a chosen skin, I pass a preferences seed string to the `Game` constructor instead of clicking through earlier runs. That keeps each test short and independent. I still need to look at whether the constructor already accepts that seed, and whether helpers like `TextOf`, `Shown`, `Kill` and `Wait` exist. I'll add any that are missing to the test harness, not to game code.

Timing is the main edge case. Things that cross the network get polled with `Until`: the eat event, the removal of the food's game object, the score text, leaderboard items and music changes. Things that happen in the same frame, like a click logging "Skin4 is blocked" or a link logging its URL, get asserted right away. The mute test has to show that nothing plays while muted. So I wait until at least two ": fire" lines have appeared in total, give it a short extra wait, and then compare the count of "Sound: " lines. That shows no sounds were logged while muted. The barrel test accepts either 0 or 360 degrees for the upward angle, because Euler angles can wrap.

For skins I want both paths covered. A free skin is saved and shown on the live tank and on the menu preview after death. A locked skin refuses first and is accepted only after a share. There is also a separate test that an adblock check result of 0 locks the skins again and 1 lifts the lock, including the blocker overlay. For remove-ads I only check what the player sees: the placeholder price, the analytics event, that the offer stays visible and nothing is unlocked until the store reports completion, and that after completion the button hides and the unlock is saved.

The ad test plays once with two ads already recorded and checks that no ad appears. Then it plays again and expects "Ad shown" and the WATCH_AD event, followed by normal play. A second game with the unlock flag set must never show one. The links test goes through a table of button name, URL prefix and analytics tag. For each entry it checks that the URL count rises by exactly one and that the output ends with that button's event, so a swapped event string is caught.

The leaderboard test pins down the exact formatting "name : size". It also checks that a bot and an unnamed entry appear in size order, and that our own line repeats in the "Us" row. Together these tests should fix the visible contract of each feature without tying it to how the code works inside.